The Connect entity enum that ends at Deprecated = 210 knows only its current states. The external system now sends further lifecycle and workflow state values, such as loading, syncing, archiving, queue approvals and retired or template states. These need to map to named members so that integration data deserializes and round-trips instead of failing or being dropped.

Today this Connect entity enum stops at Deprecated = 210. Any state the upstream platform reports beyond that has no named member, so it cannot be mapped cleanly to a named value. The fix is to extend the enum with the missing states. Every existing value stays as it is and the new ones get sequential numbers from 211 upward. That keeps stored and serialized integers stable, which matters more than grouping the new names by meaning. Renumbering or inserting in the middle would silently corrupt persisted data. Some names look odd, such as Released200, Released205, Released210 and Valid_in_published. I keep them as the upstream vocabulary spells them, since the mapping probably relies on exact names.

The other Connect entity enums and the service contract enums are being extended the same way. If this entity has a matching contract enum marked with [EnumMember], it probably needs the same members at the same numbers, and I still need to look for it. Any mappers or switch statements over this enum still need a check for unhandled new cases. A test should pin each new member to its integer, starting at Null = 211 and ending at Valid_in_published = 258. It should also confirm that entity↔contract conversion round-trips.